Account 131's sub-account screen (scenario 01-33) has two paths with no test. F3 (補助一括登録) copies the chosen sub-accounts to other accounts. F2 (補助一覧呼出) lists the sub-accounts of a typed account. A break in either one would go unnoticed today.

I want a test that types a sub-account under 131, copies it to account 111 and checks the result in three places: the bulk screen, the database and the list screen. Both 131 and 111 must be back to their seeded state afterwards, so the shared data stays clean for the other tests.

Today the tests in CMsHojoKamokuInputTests drive account 131 through the sub-account screen and clean up with PutBack. PutBack always works on the KamokuNaibuID constant. It deletes that account's sub-account balances and sub-accounts, resets its M_ZaiKanjoKamoku settings to the seeded values, and deletes the history rows written since the test started. Nothing in the tests reaches the bulk-registration form (frmZaiMsHojoIkkatsuInput) or the list form (frmZaiMsHojoList), and no test touches any account other than 131.

The new test follows the flow a user would take. It chooses 131 with ChooseAccount, turns sub-accounts on with optHojoShiyoKbn1, and types 001 and テスト補助 into row 1 of the sheet. Each value goes in through EditState and the grid view's EditingControl, followed by DoEvents, so the screen's own change handling runs. With the row active it presses F3.

The BMenuJob callback then handles the forms that open.
- In the bulk form it records what dgdHojoKamoku shows. It then types 111 into the first cell of dgdKanjoKamoku, records that row as well, and presses F10.
- After F3 returns, the test reads M_ZaiHojoKamoku for KamokuNaibuID 1, which I take to be 111's internal id, and then presses F2.
- In the list form it sets uclKamokuCode to 111, raises Validated through PMsPage01JobTests.Validated, and records the list's first row.

The callback returns True from the bulk form and False from the list, which is what BMenuJob expects in each case.

To record what a grid shows, I want a ShownRow helper rather than reading cells by index. It joins each visible column's HeaderText with the FormattedValue of row 0. That pins the headings and the displayed text together, for example 科目コード=111,科目名称=現金. It also checks that the name lookup ran, because the name only appears if the screen filled it in after the code was typed. Reading the raw cell values would miss both of these. The headings depend on the templates that the two forms now set up in OnLoad, so the expected strings follow those captions.

Cleanup is the main edge case. F10 writes sub-accounts, and probably history rows, under account 111, so PutBack has to clean 111 as well as 131. I plan to give PutBack an optional account parameter that defaults to KamokuNaibuID. Existing callers stay as they are, and the new test calls it twice, once as before and once for account 1.

PutBack also resets the settings row to the values seeded for 131: HojoShiyoKbn 0, SeikyuKbn '2' and the rest. I still need to check that 111's seeded row carries the same values. If it does not, this reset would change its seed instead of restoring it.

Both calls sit in Finally, so a failed screen run still leaves the data clean. The start time is taken a minute early so that history rows stamped near the start are caught.

The test should pin down five things:
- job.Errors is empty, with the errors joined into the failure message.
- The three recorded rows are exactly "補助コード=001,補助名称=テスト補助", "科目コード=111,科目名称=現金" and "補助コード=111-001,表示名称=テスト補助".
- The stored rows for 111 are exactly one, "001|テスト補助". Matching HojoNaibuID > 0 leaves out any placeholder row.
- The account-sub-account code in the list shows that F2 looked up the typed account rather than 131.
- The stored query shows that F10 committed the copy to the database, and did not only update the grid.